FindMinDistanceFunction in the edge-chaining code uses the parameter name pO3Obj and the local pO3Obj2. These names say nothing about what they hold, so the nearest-edge search is hard to read and review. Please give them names that show which value is the edge being chained from and which is the closest candidate found so far. The method's behaviour must not change.

The method loops over the edge list and skips the edge passed in. For each other edge it measures the squared distance from machine.Cursor to the edge's Start, and probably also to its other end. It keeps the closest edge and sets a swap flag when the closer point is the far end. After the loop it reverses the winner if swap is set. It returns null when the square root of the minimum distance is not at most 0.01, and otherwise returns the winner. The parameter is only used to exclude the current edge, and the local is only the running best match. So "current" and "nearest" describe their roles directly.

This is a rename only. The comparisons, the 0.01 threshold and the order of Reverse and the null return all stay as they are. The existing comment about a reversed edge being discarded still describes the code accurately and is worth its own look. Because the parameter is positional, callers need no edit. Still, I should search for any other reference to the old names before renaming. No new test is strictly needed. The existing chaining tests, if any, should pass unchanged and confirm the rename changed nothing.